Two local flags in the drag-constraint branch have misleading names. One is called `directional`, yet it is true for box shapes, where it means "force equal sides". The other, `free2`, marks the magnifier as always constrained, which is the opposite of "free". The names should match what the flags do so the snapping logic is easier to follow. Behaviour must not change.

In the drag branch, the `directional` flag is true for every tool except Arrow and Line and is passed as the third argument to `Constrain`. The comment above it explains what it selects: box shapes get equal sides and lines get the 45° snap. So the flag really means "make it square", and `directional` reads backwards, because lines are the directional case. `free2` is true only for Loupe and forces the constraint even without Shift, so it means "always constrained", not "free". Renaming them to `square` and `alwaysConstrained` makes the code agree with the comment.

This is a rename of two locals and nothing more. The conditions, the `shift ||` check, and the arguments to `Constrain` and `MakeDragShape` stay exactly as they are. Both variables are declared and used only inside this block, so no other code needs to change. A test would not see any difference in behaviour. It can still check the existing cases: Loupe stays circular without Shift, box shapes become equal-sided with Shift, and Arrow and Line snap to 45° with Shift.